The barcode-scanned handlers in the reception serial editor, label list and articles screens quietly accept any parameter, including plain strings or unrelated objects. A wrong binding can put junk, such as a type name, into Serial. Handlers should accept only real scan arguments and fail loudly otherwise.

Right now the serial edit view model's BarcodeScannedCommand tries a soft cast to BarCodeReader.BarcodeScannedArgs. If that gives null, it falls back to obj?.ToString(). A string parameter, or any other object, ends up in Serial with no signal. For an unexpected object that means its ToString result, probably a type name. The label list and articles view models do the same soft cast and fall back to obj as string, so a wrong parameter there becomes a null or bogus code.

I want the scanner to be the only expected source, so a direct cast to BarcodeScannedArgs and reading Barcode is enough. A wrong type then throws InvalidCastException at the source of the mistake instead of corrupting data. A null parameter also throws now instead of passing through as a null code. The articles handler keeps its IsNullOrWhiteSpace guard on the barcode. All three view models should change together. Any XAML or code that passes a string to these commands probably needs a look. Tests should check that a scan event sets Serial or loads data, and that a non-args parameter throws.